In survival mode, the chef pickup that spawns in front of or behind the player checks whether the spot has ground under it. That check still tests against the old heightmap flag enum on RigidBody. Heightmap flags now come as playfield flags, so the floor test needs to match. Otherwise the pickup may never spawn, or may spawn where there is no floor.

Right now the survival chef pickup logic calls RigidBody.FindFloorHeight3D for the front spawn position. If that position is not fully on screen, it also tries a back position. It accepts the spot only when floorInfo.Flag has the RigidBody.HeightMapFlags.ModelGround bit and floorInfo.Height is below Int16.MaxValue. Then it snaps the spawn Z to that height and spawns SurvivalChefPickup. The HeightmapInfo flag field is moving to the PlayfieldFlag type, so ModelGround no longer fits. The bit that means "walkable floor" is PlayfieldFlag.FLOOR.

I'm keeping the fix small. Both the front and back branches swap the mask to PlayfieldFlag.FLOOR, and the Int16.MaxValue height guard stays as it is. Height at or above that value still means "no real floor," as the comment says. The comment itself still speaks of "model ground," so it's worth rewording to match the new mask. I should probably grep for any other use of HeightMapFlags.ModelGround and switch those too. A test should spawn the pickup over floor, over a gap, and over an unset height, checking front and back both.